Image decoding in this helper class cannot be used from code that blocks the UI thread. The only bytes-to-image helper is asynchronous, so a UI-thread caller that waits on it risks a deadlock. To avoid it, callers across the app copy the same few lines of synchronous decode code. Two file loaders in this class are exact copies of each other. I want one synchronous way to turn bytes into a bitmap that keeps the optional decode width. The file loaders should share it so that the copies can go.

Today `GetImageFrameAsync` writes the bytes into an `InMemoryRandomAccessStream` with an awaited `WriteAsync`. It then has to `Seek(0)`, because `SetSource` reads from the current position. That await needs its captured context to continue. A UI-thread caller that blocks on the task can therefore hang, and that is why others decode by hand. In this class, `LoadBitmapSafe` and `LoadBitmapFromFile` carry the same body: resolve the path, check `File.Exists`, read all bytes, `SetSource` on a `MemoryStream`, and return null on any exception.

My plan is to turn the async method into a synchronous one. It wraps the bytes in a `MemoryStream` and uses `AsRandomAccessStream()`, which starts at position 0, so no rewind is needed. Dropping the await is the simpler route, and I'll keep the `decodeWd` parameter, where a width of zero or less keeps the native width. `LoadBitmapSafe` will call the new method, and `LoadBitmapFromFile` becomes a one-line delegate to it. `LoadBitmapFromFile` checks `IsNullOrWhiteSpace` first, so I need to confirm `LoadBitmapSafe` treats blank paths the same way. Even if it doesn't, its catch-all probably still returns null.

The async method goes away, so every caller of `GetImageFrameAsync` has to be found and switched. The hand-rolled decode sites elsewhere, such as the GDI helper and the blur cache, can move onto a shared helper too. Tests should pin down that valid bytes decode, that a positive `decodeWd` is honoured, that a missing or blank path returns null, and that the call completes when it is made and waited on from the UI thread.